The gun-selection and raid menus, along with several weapon and enemy scripts, wrap every Instantiate call in a redundant `as GameObject` cast. They also fetch the scroll content's RectTransform with GetComponent each time the list is cleared. This adds noise and hides what type each variable really holds. I want these scripts tidied so they read plainly, with identical menu and shooting behaviour.

Right now ChangeGun builds each list entry by calling Instantiate on gunitem and casting the result with `as GameObject`. It then fills the entry's Gunitem texts. Instantiate is generic, so when gunitem is declared as a GameObject the call already returns a GameObject and the cast does nothing. I still need to confirm gunitem's declared type, because if it were a plain Object, dropping the cast would stop it compiling. The same pattern appears in NewRaid, GunCycle, EnemyRemington and BattleWinchester, so I'll clean them all the same way.

When the list is cleared, the code resets offsetMin through content.GetComponent<RectTransform>(). Writing content.offsetMin directly only works if the content field is typed as RectTransform, so the field declaration has to change. That means I must check every other use of content in the file, such as the offsetMax reset in LoadGuns and any parenting calls. I also have to re-check the Inspector assignment, since a changed field type can probably drop the serialized reference. A test should confirm that opening the gun list still creates one entry per name up to the first null name, with the right gunname and gunlvl text. Clearing should destroy the entries and leave offsetMin at zero.